When a double-flow DAC unit is linked to a climatic well (Puits_Climatique), its Ventil_Specifique_Soufflage_AN motor is added to the exchanger's supply-motor collection through a forced conversion. A type mismatch there shows up only at run time. The linking should be checked by the compiler so a motor of the wrong kind cannot slip through.

In the climatic-well linking, a COMETH_Centrale_Double_Flux_DAC gets its Puits_Climatique set. Then its Ventil_Specifique_Soufflage_AN motor is explicitly cast to IMoteur_Ventil_Specifique_Souffle before going into Ventil_Specifique_Souffle_Collection. Other unit types pass all their supply motors. An explicit cast like that hides the real relationship between the property and the collection's element type. If the motor object does not implement the interface, the failure is probably an invalid cast during the calculation instead of a build error.

I'm making the property's type line up with what the collection accepts, so the motor can be added with no cast. The compiler then enforces it. That means the declaration of Ventil_Specifique_Soufflage_AN, and possibly the collection's element type, change elsewhere. I still need to check every other assignment to and reader of that property against the new type. The comment about only the DAC's AN motor being passed stays true. A test should link a DAC to a climatic well and assert that the collection holds exactly that AN motor instance.